The project loader misbehaves in a few related ways. Finishing a load after the loader has been disposed can crash. A save requested during loading runs every time a later load finishes, not just once. When several files are queued for reload at once, only one gets processed and the rest wait. The "has the file changed on disk" check compares the wrong data. Loading, reloading and saving should work reliably.

In the load-completion path, under `Gate`, the code clears `OnLoading` and then signals `LoadingDone`. If the loader has been disposed, or `LoadingDone` was never created, this throws, so I return early when `_disposed` is set or `LoadingDone` is null. `SaveAfterLoading` is never cleared, so every later load triggers another `Save()`. I reset the flag before calling `Save()`, so a save requested during loading happens once. In the reload thread, `someFile` is only assigned when the queue is non-empty, so a stale value from the last pass can survive. Also, one wake of `_newFileToReload` drains only one entry. I always assign `someFile` (null when the queue is empty), and if entries remain I set the event again so the loop comes back for them. I should check that `_newFileToReload` is an auto-reset event, because that is what makes re-setting it correct.

In the on-disk comparison, `OnWriteFile` leaves `memoryStream` positioned at its end, so any comparison that reads it against the file stream reads nothing. Rewinding it to 0 before the comparison fixes that. Tests should cover completing a load after dispose, a single save after load, several queued files all being processed, and an unchanged file being detected as unchanged.